The forms collection under RadioManager.My can dispose a form's default instance but has no way to create one. Default form access should hand back a live form: build it on first use or after it is disposed, and fail clearly on self-reference.

Right now the nested forms class has Dispose__Instance__ to dispose a form and null out its reference, but nothing that creates it. The default-instance properties, probably including ones for the new AboutBox1, TextViewer and WMXform, need a creation helper to call. I'll write a generic counterpart constrained to Form with new(). It returns the passed instance if it is alive and not disposed. Otherwise it constructs a new T. It does not store the result, so each calling property has to assign it back; that still needs a look.

To stop a constructor that reaches for its own default instance from recursing forever, I track types under construction in m_FormBeingCreated. I create that Hashtable lazily and need to confirm it is declared as a field. If the type is already present, I throw InvalidOperationException. The finally block removes the key, so a constructor that throws leaves no stale entry behind. A TargetInvocationException that has an inner exception gets rethrown as InvalidOperationException wrapping that inner error. Tests should check that two accesses return the same form, that access after disposal gives a fresh form, that self-reference raises the recursion error, and that creation works again after a failed constructor.